The focus settings panel and the white balance shift in the shooting dialog do nothing today. Focus mode, AF mode, focus-area size, focus points, eye and face detection, and the focus limiter cannot be read from or written to the body. Turning the live-view focus area on or off does not keep or restore the focus mode. The AF area size track bar does not fit the area type. Red/blue WB shift cannot be set or read. These settings must reach the body and report a clear result: done, no body, or value not allowed.

The shooting control block currently lives in another partial file of Module1. That block is the singleton iur, the shutter routing in iya and ShutterPressed, and the state accessors ixp, ixs, ixv and ixx with their aliases. That file is being turned over to the camera-follower machinery, the FollowCamera dictionary and its callback delegate, so I move the block into this file beside the other control accessors. I keep the same field offsets: the controller at 116 and the shooting state at 120. ShutterPressed still looks through sequentialControls for the sequence or time-lapse that holds the button. Without a controller it takes one picture only when neither a bracket sequence nor a time-lapse is running.

The focus settings control here has only a byte read at offset 116. Everything else the panel needs is missing: creating the control and attaching it to the live view, and getters and setters over the body. I build the setters on CameraSet with BodyProp names. FocusSettingSet calls ihf only when the body accepted the value, so the handler refreshes only on a real change. The return codes are 0, 1 for no body, and 2 for a value the body does not allow. Getters go through CameraGet, which gives -1 without a body. izx and jbg, however, read the camera's kept live settings, u32FocusMode and u32FocusAreaSize.

The track bar is the tricky part. It runs from 1 to 5, but what a position means depends on the area type. A wide area (32771) has no size, so the mapping returns the current size untouched. A zone (32770) uses widths 3, 5 and 7, from positions 1–2, 3 and 4–5. A single point uses the position itself. I clamp out-of-range positions. jbi is the inverse, and it is not an exact round trip: position 2 on a zone becomes size 3, which reads back as position 1. I accept that, because zone has only three sizes. When the AF mode changes, jag keeps the slider position rather than the raw size, so a single point of 2 becomes a zone of 3. It writes a new size only when the fitted size differs.

Turning the focus area on in izq does nothing if the area is already on, and returns 1 without a body. Otherwise it keeps the focus mode through hru. It moves manual (1) to single AF (2), because an area makes no sense in manual focus. Then it turns on the body's area and the focus frame via hrl. The flag becomes true only if all of this succeeded, so a failed attempt leaves the area off. izr clears the flag and turns the area off. It restores the kept mode at camera offset 3876 only when that mode is nonzero and differs from the current one. The volatile ent flag lets the panel keep its box checked while izq runs on its own thread.

For the white balance shift, iwc sets red, then blue. If blue is refused, it puts red back, so the body never keeps a half-applied pair. WBShiftGet returns 0 and 0 when hks reports no body. I considered making the dialog use the iur singleton. Instead NewCtrlCamera gives the dialog its own control, which it frees with igv, so closing the dialog cannot tear down the shared one.

I also add get_CompID as a thin alias over led for callers that use that name. The other files gain matching New* factories for the navigator, overlay, guideline, histogram and image information. Tests should pin down several things:
- the size/position mapping for all three area types, including clamping;
- jag carrying a single point of 2 to a zone of 3;
- iwc restoring red when blue is refused;
- izq moving manual to single AF and leaving the flag false on failure;
- izr restoring the kept mode;
- ShutterPressed doing nothing while a sequence runs.